The spear thrust tuning numbers are written as bare literals in several places. The arm solver hardcodes the ready-hand sideways offset from the shoulder, and it hardcodes the 12-degree wrist tilt limit separately in two solve paths. The thrust driver has its own literals for hand travel, rise, shoulder travel, pitch and shield clearance. Retuning the thrust means hunting down every copy, and the copies can quietly drift apart. I want each of these values defined once, so that tuning happens in one place and the current behaviour stays exactly as it is.

In GuardArm, the ready-point helper converts the shoulder into root space and adds fixed offsets: 0.165 sideways, −0.24 down and 0.12 forward. The comment's example turns a shoulder at (0.2, 1.4, 0) into (0.365, 1.16, 0.12). Two different solve paths then remove leftover hand misalignment with an `AngleAxis` snap, and each clamps that snap with its own `Mathf.Min(12f, …)`. These two clamps must always agree, or the two paths would bend the wrist differently. Nothing enforces that today. The sideways 0.165 is probably linked to the thrust driver's lane numbers. That file states thrustSide is never below 0.365, which is the same figure as the comment's example result. So the values are related, yet they are written down independently.

I'm replacing the 0.165 with ThrustMotion.ReadyOutset and both 12f clamps with ThrustMotion.WristFlexLimit. I'm not adding private constants inside GuardArm. The thrust driver is moving its hand travel, hand rise, shoulder travel and pitch onto the same ThrustMotion holder, and its shield clearance onto SpearLane. A shared home keeps everything that shapes the thrust side by side. The −0.24 and 0.12 offsets are not touched here.

The constant values have to be exactly 0.165 and 12 so behaviour does not change. The comment's worked example only stays correct while ReadyOutset is 0.165, so anyone retuning it must update that comment too. A test should check the ready point for the example shoulder, (0.365, 1.16, 0.12). It should also drive a misalignment larger than the limit through both solve paths and confirm each tilts the hand by exactly WristFlexLimit degrees and no more.